Loading saved data fails on streams that cannot seek, such as network or compressed streams. The per-entry end-of-stream check should still report "Data corrupted" and return false when data runs out early. It should work on any readable stream, not just seekable ones.

The deserialization loop reads a count with ReadInt32. Before each entry it calls stream.PeekChar() and treats -1 as truncation. PeekChar on a BinaryReader needs a seekable base stream, because it reads ahead and then rewinds. On a non-seekable stream it always returns -1, so loading reports "Data corrupted" before any data is read. It also decodes a character instead of looking at a raw byte. The next step, ReadByte for the DataTypes tag, was going to consume that same byte anyway.

My plan is to read the type byte once through stream.BaseStream.ReadByte(). That call returns -1 at end of stream rather than throwing. I check for -1, then cast the same int to DataTypes. This merges the peek and the read into one step, so no rewind is needed. A type byte outside the enum still falls to the default branch and throws, as before. I still need to check that no other buffered read on the BinaryReader gets ahead of BaseStream here. A test should feed a truncated payload through a non-seekable wrapper stream and expect false, and check that a full payload still round-trips.